The creditors override of GetRelatedDocumentsAmount opens the document with an open style that probably isn't a valid member of BusinessItem.OpenStyle, so this file likely won't build with the rest of the project. It only needs the document's account and currency, so an ordinary open is enough.

GetRelatedDocumentsAmount opens the document through Portal.OpenItem only to read m_Prefix & "Document_Account_ID" and "Document_Currency_ID", then closes it in Finally. The call passes BusinessItem.OpenStyle.StandardForRebuild, which probably isn't defined on the enumeration. The same cleanup elsewhere moves Visible and Close onto OpenStyle.Normal, so Normal is the value to use here.

I'll switch to OpenStyle.Normal rather than OpenForWrite. The financials undo path combines OpenForWrite with Normal because it works on the documents it opens. This method only reads two values, so it should not ask for write access. The Finally still closes the item, and the accumulation into result stays unchanged. I should still look for other calls that pass StandardForRebuild. A test should confirm that the method still totals related documents for the document's account and currency, and that the opened item is closed even when reading a property throws.